Today the client never builds or removes other players' roles from what the server tells it. Tests make such roles by hand through the entity manager and destroy them by hand, and nothing clears them when the scene changes. The client should create a role when the server says it entered the scene, and drop it, pet included, when it leaves or the scene changes. The tests should go through that path.

At present the dragon-soul roar test creates `other` directly with `CreateEntity<XRole>` and a fresh client ID, then calls `DestroyEntity` itself. That never exercises how a role really arrives or departs, and a stale role would survive a scene change. I mean to handle the server's role-enter and role-leave notifications, which build and destroy the role (with its monster pet). I also want scene entry to clear the roles. In this test I'll enter scene 1 first and bring role 7003 in through the GameHost helper, so its ID is the server's.

For cleanup, I'll not call a destroy method here. I'll enter scene 1 again and assert that `GetEntity(7003UL)` is null. That pins down that changing scene clears other roles. The player must not be swept up by that cleanup. Whether the player is an `XRole` that `LeaveScene` would catch still needs a look. The other tests (pets, fishing) switch to `RoleEnters`/`RoleLeaves` the same way, and the pet test should check that the pet is deprecated once its role leaves.